Starting a second Bluetooth peer session while one is already running breaks the new one: after the frame ends it gets unbound and stops delivering peer data to its caller. A new session should replace the old one cleanly and stay bound until it is ended.

Uninitialize calls Destroy(self), and Unity defers that until the end of the frame. The old object's OnDestroy then clears self and calls Uninitialize again. The comment assumes that this second pass finds multipeer null and skips Unbind. That holds after a plain EndSession. It does not hold when BeginSession has already set up a new session in the same frame. In that case the late OnDestroy belongs to the replaced object, but it clears the new self and unbinds the live multipeer.

I'll have OnDestroy return early unless self is still its own gameObject. That stops a replaced object from touching the session that took its place. When the controller object is destroyed some other way while it is current, the full teardown still runs. By the time a deferred destroy lands, self probably no longer points at the destroyed object, so the guard also covers the EndSession path. I'll update the comment in Uninitialize to say this.

A test should call BeginSession twice and step one frame. It should then check that the controller is still initialized, that bind ran twice and unbind only once, and that incoming data reaches only the second delegate. Ending the session afterwards should bring unbind to two and clear initialized.